Discovery has three problems. The done-scanning callback for a scan never runs, so callers wait forever for the scan to finish. When the receive side of one network interface fails and the code tries to reopen it, that interface does not come back cleanly, and interfaces that are still working could be opened a second time. Shutting down an interface also leaves its send socket open. Scans should finish reliably, and recovery should reopen only the interface that failed.

In the scan, the ResponseScanComplete action counts calls and arms the 5000 ms timer only when `responses == 3`. That timer removes the transaction from `_responses` and calls `done_scanning_callback`. SendMulticast calls it only once, so the count never reaches 3 and the callback never fires. I'll make the threshold match that single call instead of adding more calls to reach three. Recovery happens when a receive returns zero bytes. The code then calls `_ShutdownInterface` and `InitSocket()` under `_lock`. The failed entry stays in `_interfaces`, and `_inited_once` probably makes InitSocket return early, so nothing is reopened.

My plan is to remove the failed interface by its ipaddress and clear `_inited_once` before calling InitSocket. Inside InitSocket, the adapter loop will skip any ipaddress already in `_interfaces`. That way only the broken interface gets rebuilt, and the healthy ones keep their servers and the same Interface objects. `_ShutdownInterface` closes only `recv_server` today. It should also dispose `send_reader`, and disable and dispose `send_server`, each inside its own try, and set both to null. Without this, a rebuilt interface would leak its old send socket or collide with it. A test should check that a scan's done callback fires once, after the delay. It should also check that a zero-byte receive on one interface recreates only that interface and leaves the other entries in `_interfaces` untouched.